The loading scene fetches the app info file to read the minimum supported version. When that file isn't a JSON object, the cast throws and loading stops. Separately, the cache-busting query can repeat. Loading should go on when the app info is unexpected.

Right now the loading coroutine requests AppInfoFileUrl with Time.time appended as a cache buster. Time.time is game time since startup, so the same value can come back on a later run or on a quick retry, and a cached response may be served. System.DateTime.Now.Ticks changes constantly, so I'll use that. After a successful download, the code does a hard cast of YSMiniJSON.JsonDecode to Hashtable. If the body is valid text but not an object, for example a list, the cast throws and the coroutine dies. Using "as Hashtable" plus a null check lets minVersion keep its current value. Loading then continues into the save-data cleanup that comes after.

A missing "min_execute_version" key or a non-numeric value would still throw in int.Parse. That is worth a look, but I'm keeping this fix scoped to the shape of the document. The coupon panel has the same hard-cast pattern with ArrayList and should get the same treatment. Its test points the coupon URL at app_info.json, which is not a list, and expects the invalid-coupon message with no mana gained. A loading test should serve a non-object app info and check that the scene still proceeds.